The channel layout code has misleading names. The virtual hook that wires up tap handling on a channel item is called "InitClockEvent", which reads like something to do with a clock. In addition, the loop that builds the two attribute icons declares a local variable that shadows the channel logo field. Both make the class harder to read and easy to misuse. The names should say what the code does, with no change in behaviour for the base layout or the list-view subclass.

Right now the constructor of MyChannelLayout builds two attribute images in a loop. Each image binds its Source to "AttrLogo1" or "AttrLogo2" and goes into _AttrImagesFrameLayout. The local in that loop is named _LogoView, the same as the field holding the channel logo. The comment even has to explain that the field isn't touched. Renaming the local to attrLogoView removes the shadowing, and the comment can just say each iteration creates its own icon. After that, the constructor calls the virtual InitClockEvent, which fetches _FormsMyControlHelper from _TouchBackground to set up touch handling. "Clock" is almost certainly a typo for "click".

I'm renaming the method to InitClickEvent rather than adding a new name beside the old one. It's protected virtual, so every override has to be renamed with it. MyChannelLayoutForListView overrides it with an empty body to suppress click handling. If I miss that override, the build fails on override without a base method. Any other derived class would fail to build the same way, and a method not marked override never suppressed anything in the first place. I still need to search the project for other uses of InitClockEvent. The call from the constructor stays, and so does the note that an override runs before the derived constructor body. A check should confirm that list-view items still ignore taps, standalone layouts still respond, and both attribute icons still bind.